The data model currently has two artifact-type enumerations with identical numbers: a top-level one in the namespace, and the nested Artifact.ArtifactTypeEnum. That is duplicated and confusing. We want a single enumeration, the nested one. It should also accept a Test_Case spelling for callers that use that name, so they resolve to the test case value of 2.

Right now the namespace declares a standalone ArtifactTypeEnum. Its doc remarks say it is kept for callers that use it without the Artifact. prefix and that its numbers match Artifact.ArtifactTypeEnum. Keeping two enums in sync by hand invites drift. It also makes the bare name ArtifactTypeEnum ambiguous to read. I'll delete the top-level enum and keep the nested one as the only definition.

I'll also add a Test_Case alias equal to 2 alongside TestCase and Test, documented as the same as TestCase. That fits the Related alias being added to ArtifactLinkTypeEnum.

Callers that wrote ArtifactTypeEnum without the prefix will stop compiling unless they sit inside Artifact or a derived class. Those references still need a look and should be qualified as Artifact.ArtifactTypeEnum. Because TestCase, Test and Test_Case share the value 2, ToString and Enum.GetName on 2 have no guaranteed name. Code that parses or prints names should be checked for that.

A test should pin down that TestCase, Test and Test_Case all cast to 2. It should also check that Enum.Parse accepts "Test_Case".